The day-end summary that breaks transactions down by product type or payment type does not group reliably. Rows should be totalled per displayed name, whether it comes from the product type, the payment type or the 'Other' fallback, so counts, amounts and tax per category are correct.

The query selects COALESCE(pt.Name, pay.Name, 'Other') AS Name, then does GROUP BY Name. Both SdProductTypes and SdPaymentTypes, and probably SdProducts too, have a Name column. In MySQL-style resolution, GROUP BY looks at the FROM tables before the select aliases, unlike ORDER BY. So "Name" there is probably either rejected as ambiguous or bound to a table column rather than the coalesced alias. That leaves payment rows and 'Other' rows grouped wrongly or the report failing outright. ORDER BY Name is fine, because ORDER BY prefers the alias.

Qualifying one table's column would still be wrong, because the grouping has to follow the coalesced value. So I repeat the full COALESCE expression in GROUP BY and leave ORDER BY on the alias. A test should mix product sales, payment-only rows and rows with neither, so that a row lands in 'Other', and check one row per name with the right totals. It should also confirm that cancelled transactions stay excluded.